The input tests do not clean up after a failing test. Each test builds a screen with a button, and the screen is only destroyed at the very end of the test. The layer test also changes InputManager's touch-disable settings for some layers, and flick handling may be switched off along the way. If an assertion fails partway through, the button stays in the scene and the static input state stays altered. Later tests in the same process then fail for unrelated reasons. Every input test should leave the scene and InputManager as it found them, whether it passes or fails.

Today MakeButton is a static helper that returns the root "Screen" object. Each test holds that object in a local and calls Object.DestroyImmediate on it as its last statement. DisabledLayerTakesNoTouch calls InputManager.SetTouchDisableEx for LAYER.USER_9 and LAYER.USER_10 with true, and only turns them back on later in its own body. Any failed Assert before those lines skips the cleanup. That leaves an extra collider with id 63 under the UI camera and two layers that ignore touches. InputManager keeps this state statically, so it carries into whatever test runs next. Flick enabling is probably toggled somewhere in these tests too, and it has the same exposure.

I could wrap each test body in try/finally, but that repeats the same teardown three times and is easy to forget in the next test someone writes. xUnit already gives a cleaner hook. It makes a fresh instance of the test class for every fact and calls Dispose afterwards even when the test throws. So I make InputTests implement System.IDisposable and keep the screen in an instance field. MakeButton becomes an instance method that stores the root in that field instead of returning it. Dispose then destroys the screen, calls InputManager.FlickEnable(true), and clears the touch-disable flags for USER_9 and USER_10. The trailing DestroyImmediate calls in the tests go away.

Some edge cases need care. If a test fails before MakeButton runs, screen is null, and I should confirm that DestroyImmediate tolerates null here. Restoring flick and layers unconditionally is harmless for tests that never touched them, because I am only resetting to the normal enabled state. Dispose assumes the ordinary state is flicks on and no disabled layers. That matches what DisabledLayerTakesNoTouch itself restores mid-test, but it is worth checking against InputManager's defaults. Other test classes that share statics need the same treatment, for example the map tables and GL.m_mt_rand in the map rule tests. They should probably save and restore those in their own Dispose.

What this should pin down is order independence. A failure in one input test must leave no stray button and no disabled layers, so the tests that follow still see a single button with id 63 and receive touches on every layer. The existing assertions on GetTouchBtnId and GetFlick keep their meaning. They now no longer depend on which test ran first.